Several floating checks in the dock manager compare a pane's `DockedState` against `DockedLocation.Floating`. These are two different enum types, so these checks do not compile as written. The affected code decides which panes count as floating: the docked-area hit tests, pin-all and unpin-all, clearing a removed group's parents, and rejecting an unpin of a floating pane. Floating panes must be recognised correctly here, because they cannot be unpinned and are handled by their own floating-window logic. The checks should test the docked state against the matching floating value.

Each of these spots reads `DockedState` from a `DockAreaPane` or a `DockablePaneBase` and compares it to `DockedLocation.Floating`. The affected spots are:
- the area loop that skips floating areas (they are covered by the floating-window loop),
- the two loops over `DockAreas` that call `Pin()` and `Unpin()`,
- the hit-test loop over `WindowDockingAreas`,
- the group teardown that chooses between `SetFloatingParent(null)` and `SetDockedParent(null)`,
- the unpin path that throws `NotSupportedException` for floating panes.

The property is probably typed as the `DockedState` enum. C# will not apply `==` or `!=` between two distinct enum types without a cast, so every one of these comparisons is an error. Elsewhere, the floating-window helper compares `pane.DockedLocation` with `DockedLocation.Floating`, which pairs the enum with its own property and is fine.

Two other fixes suggest themselves. I could cast one side to the other, but that would tie correctness to both enums sharing underlying values for `Floating`, which I have not checked. I could also switch these sites to read `DockedLocation` instead. However, the comments here talk about whether the pane is floating as a state, and the two properties may not always agree, so swapping the property could change behaviour. Comparing against `DockedState.Floating` keeps the property being read and only fixes the operand, so the intent of each condition is unchanged.

Other files are already being adjusted for new enum members and types, so I should make sure `DockedState` actually has a `Floating` member. Tests should pin down four behaviours:
- Pin-all and unpin-all leave floating dock areas untouched.
- Unpinning a floating pane still throws `NotSupportedException`.
- The docked hit test skips floating areas.
- Removing a group clears the floating or docked parent according to the state.